Some collected posts get the wrong timestamps. Twitter times are in UTC but are stored as if they were local, so they are off by the machine's UTC offset. Facebook's singular "1 hr" / "1 min" and Reddit's "N days ago" / "1 day ago" are not recognised and fall back to a default nine hours ago. Posts should be dated correctly so they sort and filter properly.

TwitterTime currently strips the "T" and ".000Z" and hands the rest to DateTime.Parse. The result has an unspecified kind and is treated as local time, so the UTC offset is never applied. Calling ToLocalTime on that parsed value treats an unspecified kind as UTC and converts it, which is the smallest fix. It also keeps the existing string handling as it is. The test should fix the zone: with TZ set to Asia/Shanghai, "2026-12-13T08:30:15.000Z" should become 16:30:15. The test must restore TZ and clear TimeZoneInfo's cache afterwards so other tests aren't affected.

FacebookTime matches unit strings exactly, so "mins" and "hrs" work but the singular "min" and "hr" drop through to the now.AddHours(-9) fallback. I'll accept both forms. The Reddit branch already handles "minutesago"/"minuteago", probably on the unit with spaces removed, but it has no day case. I'll add "daysago"/"dayago" mapped to AddDays. The existing test that pinned "2 days ago" to the nine-hour fallback has to change to expect two days. I'll add cases for "1 day ago" and "1 hr". "Just now" should still hit the fallback.